The number of stages in each world is written as a bare 10 in more than one menu: the world submenu's medal tallies and the world menu's stage lookup. If the per-world stage count ever changes, these places can silently disagree and show the wrong medals. The count should come from one shared place.

Right now `WorldSubmenu` slices `_stageMedals` with `Skip(index * 10).Take(10)` to build the platinum, gold and other counts. `WorldMenu` finds each stage's medal at `_worldIndex * 10 + i`. Both rely on the same flat layout of `_stageMedals`, with one block of entries per world. The block size is repeated as a literal, so nothing ties the two together. I could add a private constant to each class, but that still leaves two copies that can drift apart. `GameController` already owns `GameData` and the medal array, so I'll put a single public stages-per-world constant there and use it in both places. I'll keep it at 10 so current behaviour and saved medal indices stay the same.

The comment above the slice still says each world owns 10 entries. That is true for now, but I'll consider wording it in terms of the constant. Other code that indexes `_stageMedals` or sizes it probably has the same hardcoded 10 and still needs a look. The array must hold at least worlds × stages entries. A test should check that, for every world, the submenu's cumulative counts match the medals that `WorldMenu` reads for that world's stages.